PlayerController, and the scripts around it, keep asking Unity for a component they already have. They call GetComponent<PlayerController>() from inside PlayerController itself, and call it again on vote targets that are already PlayerController references. This makes the setup code, the vote commands and the save/kill commands noisier than they need to be. Each call also does a lookup that is not needed. Please simplify these spots so they refer to the objects directly. Behaviour should not change: player registration, kick and kill votes, saving and killing must work as before.

Today PlayerController fetches itself with GetComponent<PlayerController>() in several places. It does so when it sets myPlayer, when CmdSetGamePlayer sets gamePlayer.player, and when the manager hook checks gameManager.players and adds to it. The vote commands do the same thing for the voter. The target is handled the same way: the commands take a player argument and still call player.GetComponent<PlayerController>() before touching kickVotes, killVotes, isSaved or RpcKill. That argument is already a PlayerController, since those members can be reached on it directly, so that lookup is a no-op round trip. On the voter side, GetComponent returns the first PlayerController on the same GameObject, which is "this" as long as each player object has only one. I'm assuming that holds, and the whole list-membership logic relies on it anyway.

So I'll use "this" for the self references and the typed parameter for the targets. I could have cached the component in a field, but that adds state just to hold something the instance already is. Inside a [Command], "this" is the server's copy of the object the command came in on, and that is exactly what GetComponent returned before. The Contains check in the manager hook keeps its meaning: it still stops duplicate entries in players.

The same cleanup goes beyond this file. InGameManager.Awake can set instance = this. There and in AssignIngameClothing, the extra .gameObject and .transform hops after Find can go. A test should confirm three things. First, a vote adds the voter to the target's kickVotes or killVotes. Second, saving sets isSaved on the target. Third, a player appears in gameManager.players exactly once even if the hook fires twice.